The barcode-application import routine is hard to read because several locals have opaque names: frialzs for the code-segment name, pby for the product category name, aby for the product unit name, and auyt for the resolved unit ID. Anyone reviewing how segments, categories and units are matched or created has to reverse-engineer what each variable holds. I want these locals renamed so their purpose is obvious. This is a readability cleanup only. The import must behave exactly as it does now, with no change to lookups, row creation or the values written.

The import loop reads each segment row and pulls the value, name, length and format columns into locals. The segment name sits in frialzs. It drives two special cases: for "货品编号" the length is blanked, and for "流水码" the stored value is blanked. Later the code reads the product category into pby and looks it up through sa.GetColumnValueObject against Base_GoodsType. It creates a new category row, with pby as both ID and name, when the lookup returns 0. The product unit follows the same pattern, with aby as the name and auyt as the resolved inUnitID. auyt is then written into the goods row and into the Code_ApplyBarCodeLevel row.

None of this is broken. The difficulty is that the names say nothing. auyt, the unit ID, reaches three places, and a reader cannot tell from its name that it is a unit ID rather than a count or a flag. pby and aby look almost the same, yet one holds a category name and the other a unit name. That makes mixing them up in a future edit easy. The comments already explain the logic, so the names are the last thing left to fix.

I'll rename frialzs to itemName, pby to goodsTypeName, aby to unitName, and auyt to productUnitID. These follow the column names they mirror: 码段名称, GoodsTypeName, UnitName and InUnitID. I'll leave GType, ComCode, FrComCode and itemP alone. GType at least hints at its meaning, and renaming every local would widen the change for little gain. I'm also deliberately not pulling the category and unit find-or-create blocks into a shared helper, even though they are clearly parallel. That would be a structural change, and this task is purely naming.

The one real hazard is collision. unitName is also the string literal "unitName" passed as the column name to GetColumnValueObject. That is a string, not an identifier, so the new local does not clash with it. I still need to confirm that no other local or field in this method is already called unitName, itemName, goodsTypeName or productUnitID. A duplicate local in an enclosing scope would fail to compile. A field of the same name would be silently shadowed, which is worse. itemName sits inside the per-row loop, so it must not collide with anything declared outside that loop either.

I also have to catch every use of auyt. It is read at the lookup, reassigned when a new unit is created, and written to dUnit["InUnitID"], goods["InUnitID"] and DApplyLRow["InUnitID"]. If I miss any of these, the build fails. That is actually the safe outcome, since a missed rename cannot silently change behavior. Nothing outside this method should refer to these locals, so no other file needs to change.

For verification, behavior should match before and after the rename. I'd import a sample file where the category and unit are new and confirm the following. New Base_GoodsType and Base_Unit rows carry the file's name as both ID and name. The goods row and the apply-level row get the same InUnitID as the new unit row. The "货品编号" segment still has an empty length, and the "流水码" segment still has an empty value. Rerunning with an existing category and unit should reuse the existing IDs and create no new rows.